When a user logs in, the access token's subject is the account's security identifier from the directory. After the token is refreshed, that subject is probably no longer the same, so anything that keys on the token subject sees a different identity once the user refreshes. A refreshed token should carry the same subject as the token from the original log-in, with no extra log-in needed.

At log-in, `AuthenticationService` has the full directory entry from `LdapLogIn`, including `ObjectSid`, and builds the token's subject from it. It then saves only the refresh token data through `AddOrUpdateRefreshTokenData`. The refresh path gets only a user name and a refresh token, with no password, so it cannot ask the directory again. The SID is therefore not at hand when the new token is built, and the refreshed token probably ends up with a different or empty subject.

I will keep the SID as a user property ("ObjectSid") at log-in, next to the refresh data, and read it back when refreshing. I could put the SID inside the refresh token, but that would change a format that is stored and compared, so a property is simpler. To avoid piling up rows, I write the property only when no row with the same value exists, and first remove any older "ObjectSid" rows for that account, so a changed SID replaces the old one. If the directory returns no SID, I store nothing. The refresh side in the same service must then look this property up, and what it does when no property exists still needs checking.

The existing test directory returns no SID, so the test needs a small `ILdapClient` that does return one. I build the service with `ActivatorUtilities.CreateInstance`, taking everything else from the test scope, and log in as "testuser". The test then refreshes and checks that both tokens decode to the same subject, "S-1-5-21-1-2-3-1001". It needs usings for the LdapClient interfaces and models and for the services namespace.